The internal dictionary class that maps user format names to TFlexCelUserFormat has a name that says nothing about what it holds. It makes the report formatting code hard to read and maintain. It needs a descriptive name that matches the TConfigFormatDictionary naming style.

Today LeafEndPreComp is a sealed Dictionary<string, TFlexCelUserFormat> built with StringComparer.OrdinalIgnoreCase, so user format names are looked up case-insensitively. The name does not match its purpose. TFormatDictionaries holds one of these in the field Commits and takes one as its constructor argument leafDict, next to a TConfigFormatDictionary. I am renaming the class to TUserFormatDictionary so it pairs with TConfigFormatDictionary and reads as a dictionary of user formats.

This is a pure rename. The base class and the case-insensitive comparer stay the same, so lookup behaviour does not change. I am leaving the field names DarkGoldenrod and Commits, and the parameter name leafDict, as they are for now to keep the change narrow, even though their meaning is also unclear. Every place that constructs or declares the old type needs updating, and I still need to find those. Since the class is internal, a clean compile is the main check. An existing test that resolves a user format with different casing would confirm that nothing regressed.